If a booster completes a level's goal, for example by freeing the last chicken, the level is not ending. The win should be detected once everything the booster launched has landed, without the player having to make another move. It also needs test coverage. The fairy-queen test should check the cracks the player actually sees.

At present the boost coroutine in Board finishes with EndUseBoost and never checks for the end of the game. The end check probably runs only after ordinary moves, so a booster that completes the goal leaves the game open. That matters on a chicken level, where the run needs no more moves. I plan to wait until m_FishFlying reaches zero and then call CheckEndGame. Checking straight away would run before the launched pieces land and would miss the goal. The new test plays level 13, grants booster 2, selects it, clicks cell (8,4), runs the engine for 10 seconds and expects a win with 0 moves.

The fairy test currently asserts m_Cracked on the BossMode right after the loop. In the test scene the fairy body animator now ends on "Break" instead of idling, so I think the visible count lags behind the animation. I will run the engine for 3 seconds first and then assert m_DisplayCracked equals 3, which pins what the player sees.